When an investor places a BSE SIP, the order confirmation screen shows only the mandate ID. The investor cannot see which bank account will be debited, what type of mandate it is, its daily limit or whether it is approved. The screen should show the full mandate line, so the investor confirms against the right mandate.

Today the handler that receives the SIP order parameters keeps the raw mandate id in CommonValues.BSESIPMandateid and the registration type in BSESIPReTpe. It never fills the display fields the confirm page reads: SIPAcountNo, SIPBankName, SIPMandateID, SIPMandAmt, SIPStatus, SIPBankLogo, plus the debit day and month. That is why only the id reaches the page. I plan to resolve the full mandate record there. A BSESIPReTpe of "1" selects LookUpISipMandate and anything else selects LookUpXSipMandate; I find the entry by LookupID and copy its fields across. The debit day comes from Date[0] and the month from MonthA. I could instead send every detail through stringParam from the script side, but the lookup lists are already loaded, so that would widen the interface for nothing. One edge case still needs a look: Find returns null if the id is not in the selected list, and the code would then throw.

The test should check the whole rendered line: account 001201456789, mandate KONK7000000012345, "NACH(X - SIP)", max daily limit 50000 and status Approved, not just the id. I am also moving the start-date offsets to 10 days for the order that is accepted and 1 day for the order that is refused. The old values of 40 and 5 probably no longer fall on the right side of the page's date check. I still need to confirm that boundary, so the two tests really pin accept and refuse.